The hardware serial-port parameter code still deserializes device payloads into the batch *upload* parameter type. That applies both when applying a serial-port parameter list and when comparing basic-parameter versions. Both paths should use the general serial-port batch parameter type the project now relies on. That keeps this file building and consistent with the rest of the parameter handling, with no change in behaviour.

Two methods in this class take a JSON string and turn it into a list of serial-port batch parameters. The first applies serial-port settings: it returns early on an empty or unparsable list and otherwise loops over the entries. Keys outside m_strMacParameter are ignored. The second builds version data from basicsParam: it returns data as-is when the list is empty and skips entries that have no version. Both are typed against SerialPortBatchUploadParam in the JsonHelper.FromJson call and in the foreach. The shared parameter types are being reorganised elsewhere, for example callers now reach VersionParam through ParamManager.ResultParam. This code should use SerialPortBatchParam instead.

The smallest fix is to swap the type name in the four places it appears and leave the null and empty checks and the loop bodies as they are. I am assuming SerialPortBatchParam carries the same members these loops read, at least the parameter key and version. I still need to check its field names against the JSON property names, because a mismatch would deserialize silently to empty values rather than fail. A test should feed a known JSON list through both paths. It should confirm that unknown keys are still ignored and that entries without a version are still left out of the result.